Two windows in the built scene behave badly. Clicking the dimmed area outside an open message box does nothing, though it should dismiss the box. Closing the new-level popup leaves its level number and reward texts floating on screen. Both should behave as players expect.

This scene-building code creates the MessageBox with a Window transform and adds a header, separator and message under it, but nothing under the window reacts to a click outside the box. The fix is a full-window "Background" Button under MsgBoxWindow, added before the header so it sits behind the other children and does not steal their clicks. Its onClick calls box.CloseMessageBox. I still need to check that the background covers the window area and that its listener does not interfere with the box's own buttons.

For NewLevelWnd, the Close button only deactivates level.Panel. LevelVal, MoneyReward, GoldReward and GoldText live outside the panel, so they stay visible. I reparent them to level.Panel with worldPositionStays false, so hiding the panel hides them too. The same approach fits UpgradeShipPanel, where price and name texts move under the objects the script already toggles. A test should check that closing hides every child.